The test helper that closes a modal message box gives no way to check what the box said. Tests can confirm that a dialog appeared and was dismissed, but not its title or message. Tests need to assert on that content, including for the error dialog.

Right now DismissNextDialog starts a 200 ms timer. On each tick that finds an open form whose Modal flag is set, it stops the timer and closes every such form, and the caller gets nothing back. A test can therefore only check side effects, such as a cell reverting to "archive". It cannot tell whether the right dialog came up. I want to capture what was on screen before closing it, so I am making the helper a function that returns a list. The list gets the form's Text first, then the Text of each top-level control. That is enough to read a title like "Error" at index 0 and the error message at index 1.

The list is filled later, by the timer tick, so callers have to read it after the action that raises the dialog. Passing the list back up front and letting it fill in place makes that work without any callback. Only direct controls are read, not nested ones, which is probably fine for these dialogs. The tests should pin down the dialog title, and for the error dialog the start of its message text.